Many UI tests in the test suite repeat the same long, fragile sequence. They tap through the option menu to the old option, open the command input, type a console command, then escape out and tap the inventory button to reach the bag. Each copy carries its own fixed waits. This sequence should be easy to read and maintain, and a change to it should need editing in only one place.

Right now this test, like its siblings, taps "OptionMenu/Button", waits 30 frames, and taps "BtnOldOption". It then waits again and taps "commandInputButton" before each Play.Type of an "Inventory Item ..." command. Afterwards it presses Escape, waits until field.Option is null, taps "InvenMenu/Button", and waits for field.Bag and its Control. The same block is pasted across several test files. Some variants differ, for example the jewel combine tests use two Escapes with plain waits. The duplication is the problem: any change to the console flow means editing every test.

I'm adding helpers on Play. OpenConsole opens the console, and Command taps the input and types a line. CloseOldOption and OpenBag hold the escape-and-open-bag steps, and CloseConsole covers the double-escape variant. Each helper should keep the same waits and Until conditions it replaces, so that timing behaviour doesn't drift. Keeping these steps in Play, rather than in a base test class, fits the other Play.* calls. Every test that uses the old sequence needs converting, and the existing tests themselves should show that the bag still opens and the items arrive.